In the operation subsections window, when the refreshed sub-scenario list comes back empty, the grid still shows the entries from the previous list. The empty case should clear the grid so that no old, no-longer-valid sub-scenarios remain visible or selectable.

Right now, after `m_SubScenarioDatas` is assigned, the method returns at once if the array is null or has length zero. Any children already sitting in `m_Grid` from an earlier population are never touched, so the window keeps displaying the previous list. The grid probably only gets cleared further down, on the path that rebuilds it, which the early return skips.

I'll put the cleanup directly in the empty branch and keep the early return. I take a snapshot of `m_Grid.GetChildList()` with `ToArray()`, because I'm about to change that collection while walking it. For each child I set its parent to null, destroy its game object, and remove it from the grid, then call `m_Grid.Reposition()` so the layout matches the now-empty grid. The mode setup that reads `m_SubScenarioDatas[0]` has to stay after the check, since index 0 doesn't exist when the list is empty. To test, populate the grid, then refresh with an empty list and with null, and check that the grid has no children left.